Some code here is harder to read than it needs to be. The release-notes lookup wraps an already-typed JSON result in a cast it does not need. The local that holds the two-factor flag is named `falta2`, which reads like "second missing" rather than the `falta_2fa` key it holds. I want this tidied so the intent is obvious, with no change in behaviour.

When the notes are fetched, `Red.Json<Dictionary<string, object>>` is called on the text of `novedades.json`, and its result is cast to `Dictionary<string, object>` before being indexed with `"versiones"`. Given its type argument, that call probably already returns that dictionary type, so the inner cast adds nothing but parentheses. The outer cast is different: the indexer yields `object`, so the cast on the `"versiones"` entry must stay. I drop only the inner one, and `todas` keeps the same type. After that, the lookups of `m.version`, `"es"` and `"en"` read as before.

In the `jugar` failure branch, the `out` variable `falta2` receives the value of the `"falta_2fa"` key. Renaming it to `falta2fa` ties the local to that key and leaves the order of the checks untouched. A 401 still reports `"sesion"` first. Then comes the `falta_2fa` check, then 404 as `"nohay"`. Then 0, any status of 500 or more, and 429 report `"sinred"`, and anything else reports `"fallo"`. In another file I am also renaming `miyo` to `yo` for the executable path, as part of the same tidy-up. A test, if any, only needs to confirm that each status still maps to the same reason string, and that the notes for a known version still load.